Several places in the extension still carry casts that do nothing: an explicit cast of the solution's project item to Project, `as IVsSolution` on a value that already seems to be IVsSolution, and similar casts elsewhere. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour.

In this file, the branch taken when the solution has two projects casts `ObmeRix.DTE.Solution.Projects.Item(1)` to Project before assigning it to `p`. Both `IntelCPPProjectsPresentInSolution` and `GetFilesForAnalysisForSolution` read `ObmeRix._IVsSolution` with `as IVsSolution`. `Projects.Item` probably already returns Project. `_IVsSolution` is probably declared as IVsSolution, so the `as` conversion never changes the value and never turns a non-null into null. The same pattern shows up elsewhere: a `(object)` cast on the argument to `OutputWindowPanes.Item`, and a `(MenuCommandService)` cast on `ObmeRix.MCS`. I'm dropping these casts rather than suppressing the warnings, because they are noise.

This only holds if the declared types match. I still need to confirm that `_IVsSolution` is typed IVsSolution and that `MCS` is typed MenuCommandService, otherwise the code won't compile. The `vsSln != null` checks stay as they are, since a null field is still possible. Nothing changes at runtime, so the existing tests are enough; a clean build with no redundant-cast warnings is the check.